In the alcohol and tobacco fee window, the per-10 tobacco field shows the plain tobacco amount and never the record's own per-10 value, so users see and may save wrong figures. Each field should show its own stored value. The window should also be built on the same foundation as the other contract windows and use the current utility functions, so it behaves the same way they do.

When the window loads a record, it reads `IVarGet(data, "tabak")` into both `oDCtabak` and `tobacco10Edit`. A comment even says this is deliberate. But the construction code binds `tobacco10Edit` to its own `TABAK_10` field, in the same way `alcohol10Edit` is bound to `ALK_10`. Reading "tabak_10" is the obvious fix, and it matches the alcohol pair. I'll drop the misleading comment along with it. In the edit-form branch, `oAktBrowser` is set from `__Usual.ToObject(uExtra)`. The field is now declared as `__Usual`, so I can assign `uExtra` directly and skip the round trip through object.

I'm also changing the base from `DataWindow` to `W_ZmluvyPrivedor` so this window shares behaviour with the other contract windows. I still need to check that this base takes the `params __Usual[]` arguments and still provides `ViewAs`, `Menu`, `Caption` and `Background`. The static import moves from `UTILDZN.Functions` to `Utilities.Functions`, which is what this window's construction file imports. A test should load a record where tabak and tabak_10 differ and check that each edit shows its own value. It should also check that opening the edit form with a browser keeps that browser in `oAktBrowser`.